The image tests for the risk-analysis tab and the technical-file tab of comma RV111_1 repeat the same long sequence word for word. Each previews the first image, opens its file and its folder, deletes it, reopens the document and checks the grid is empty. Only the tab, the toolbar, the button infix, the grid and the column differ. The duplication makes the two easy to drift apart. The check should live in one place, with identical behaviour for both tabs.

Today the image test in FascicoloTecnicoTests sets grdImmaginiFt's active row to the first row. It then opens FrmAnteprimaImmagini through btnAnteprimaFtImmagini and asserts pbxAnteprima has an image. It checks that btnApriFileFtImmagini and btnApriCartellaFtImmagini start the quoted file path and its quoted folder. It confirms btnEliminaFtImmagini, calls Riapri(doc), reopens the "fascicolo" images section of RV111_1 and asserts ftiFile is empty. AnalisiRischiTests does exactly the same with "analisi", tbarAnalisiRischiImmagini, the "Ar" infix, grdImmaginiAr and ariFile. The buttons differ only by the sigla in the middle of their names, so I can build them by concatenation.

I'll move this into a shared helper next to Colonna and Immagine in the Commi module. Its parameters are the tab name, the toolbar, the sigla, the grid, the file column, the photo path and the document. Both tests then call it after their own per-tab caption checks, which stay inline because the captions differ. Passing the sigla string rather than each button name keeps the call short. It does rely on the "btnAnteprima/ApriFile/ApriCartella/Elimina" & sigla & "Immagini" naming holding on both toolbars. The comma "RV111_1" stays fixed inside the helper, since both callers use it. The tests should behave exactly as before, so running both facts confirms the refactor.